The MissYarn mini-game test checks that nothing is left switched on while the view is at rest. It exempts only the skill row's template, so the buff row's template, whose copies are listed, makes the check fail or go unexamined. The check should accept both row templates while still catching any other stray active object.

Right now the MissYarn test opens the view with an active buff ({4,1}) in the get_actives reply and asserts that the tips are hidden. It then calls SocialTests.AtRest with MY and exempts only "Content/PrefabRoot/Skill". The buff rows are built by copying "Content/PrefabRoot/Buff" in the same way the skill rows are built from their template. So that template is probably active under PrefabRoot as well, and the at-rest check flags it even though it is only a template. The test then presses the PointBtn and the YarnBuff's "Buff" object.

I'm adding "Content/PrefabRoot/Buff" as a second exemption in the same AtRest call and updating the comment to match. I prefer this to loosening AtRest or exempting all of PrefabRoot, because naming each template keeps the check strict for anything else under it. Other tests are getting the same treatment for their templates at the same time, so this fits the pattern. The test should still fail if any non-template object is left active.